On the share-ride list map, choosing a ride whose course ends where it starts (such as the lake course, 湖畔シェアライド) should show a single combined start/finish marker. The finish marker left over from a previously selected course, such as the mountain ride, must not stay on the map.

The share-ride tests already check that the list map shows a start checkpoint, read through the "Checkpoint(Clone)/_image" entry in player.Show(). What has no coverage is switching between rides whose courses differ in shape. The first ride's mountain course has its own finish, so a "[image finish]" marker is drawn. The lake course ends where it starts, so it should show one "startFinish" marker and no finish marker. If the map only adds or updates markers when the selection changes, the mountain finish could linger. That leftover marker is the behaviour I want pinned down.

I'm adding a test that starts the server and opens the list as rider2. It waits for the mountain finish marker, then clicks the lake ride's row, finding the row with RideTests.Row. It then waits for "[image startFinish]" and asserts that "[image finish]" is gone. Checking the finish marker before the click proves the lingering case can actually happen. If the app doesn't already clear stale markers, the map code will probably need a fix too.